ReferenceDates.BaseDate, meant to be midnight on 1899-12-30, currently comes out shifted by the machine's local UTC offset. It can land on the wrong day or hour depending on where the code runs. It should be exactly 1899-12-30 00:00 in UTC everywhere, so date calculations based on it agree across machines.

The static constructor of ReferenceDates parses "1899-12-30T00:00:00.000+00:00" with the invariant culture. Because the string carries an explicit offset, DateTime.Parse by default converts the instant to local time, and the existing comment even says so. On any machine not at UTC, BaseDate ends up as some hour on 1899-12-29 or 1899-12-30 with Kind Local. It is not midnight. Anything that counts days from it will probably be off by a fraction of a day, and the error varies with the host time zone.

I'm passing DateTimeStyles.AdjustToUniversal so the parsed value stays at 1899-12-30 00:00 with Kind Utc, and I'm updating the doc comment to match. I could instead drop the offset from the string, but then Kind would be Unspecified. Keeping the offset and adjusting to universal states the intent more clearly. Callers that compare BaseDate with local DateTimes still need a look. A test should assert Year 1899, Month 12, Day 30, midnight, and Kind Utc, ideally checked independently of the local time zone.